In the settings page layout code, a local variable holding the music slider's anchored position is misspelled as `posMsic`, next to a correctly spelled `posSfx`. It should read naturally, so the code is easier to scan and search. Behaviour must not change.

In SettingsPage, the block that enlarges the sfx and music controls to 1.1 scale also copies both anchoredPosition values into locals. It shifts the sfx one down by 10 and right by 10, and shifts the music one up by 13, then writes each back. The music local is named `posMsic`, a typo that breaks the pairing with `posSfx` and hides the variable from anyone searching for "music". I'm renaming it to `posMusic` everywhere it is used in that block: the declaration, the y increment and the assignment back to musicTrans. It is a local, so nothing outside the method can refer to it.

This is part of a wider naming cleanup. StandardButton's `_sfxLevel` local becomes `sfxLevel`, and LevelComplete's `next_zone` becomes `nextZone`. In LevelComplete I'm also dropping an unused `nextLevel` string. The offsets, scales and order of assignments stay exactly as they are. No test is needed beyond the project still compiling and the settings layout looking the same.